In the unstructured file converter, a user who presses New on MA5000, fills in MA5001 and then closes the MA5003 editor before adding any column should simply return to MA5000. Nothing should be created, and the definition file box should stay empty. Today that path is not dependable. Closing the editor at that point can throw, because column edits try to repaint a parent form that the column control does not yet know. The screen flow needs to survive this early close, and a test should prove that a second New afterwards still works end to end.

The column user control in MA5003 keeps `_parentForm`, which it sets from `ParentForm` on Load. Every TextChanged handler for Line, Start, Length and Column No ends by casting it to `frmMA5003` and calling `RefreshPaintScreen`. If the user closes the form straight away, the form validates those boxes while the control is still hidden and has never loaded. `_parentForm` is then null, so the refresh throws instead of letting the close finish. The fill flag only covers the constructor's `FillData`, not this close path.

My fix is to make those four refresh calls null-conditional and to extend the comment on the Load handler to say why. I prefer this to setting `_parentForm` earlier or skipping validation on close. A hidden control has nothing on screen worth repainting, so the model value still updates and only the repaint is skipped. Forcing the parent earlier would mean relying on the control's hosting order, and that is more fragile.

The existing screen-flow test should cover this path before its normal run. Within the same dialog-answering timer, the first MA5003 visit presses btnClose. The second visit does the identifiers, columns and Save that the first visit used to do. I switch the visit counter to a pre-increment so the two branches read as `== 1` and `== 2`. After the first New returns, I record MA5000's visibility and the `DefinationFileTextBox` text, and I assert they are "True|". That pins down that MA5000 stays shown and no definition path is filled. Then I clear `handled` so the timer answers the MA5001 dialog again, and I press New a second time. The later assertions on `report.mdt`, the missing `.new` and `.edit` files, the edit and the preview stay as they are, so they confirm the aborted attempt leaves nothing behind that spoils the real one.